When a non-looping 3D sound is replayed on a source before its previous play has finished, the earlier play's end timer can still fire and cut the new sound short. Each replay on a 3D source should keep its full length, unaffected by earlier plays.

Today, a non-looping 3D play starts a stopclip3d coroutine that waits audioClip.length scaled by Time.timeScale. It then calls StopClip3D only if source.clip still equals the clip that coroutine was started with. That check guards against a different clip, but not against the same clip played again. Say the same clip is replayed on a source mid-play: StopClip3D runs on the source, the new play starts, and the old coroutine still runs. When it wakes, the clip still matches, so it stops the new play early. Nothing holds a handle to that coroutine, so nothing can cancel it.

I will keep one end-timer Coroutine per AudioSource in a dictionary. Before calling StopClip3D for a new play, I will stop and remove any existing timer for that source. I will store the new timer only for non-looping plays. The coroutine removes its own entry when it wakes. The reset path already stops all coroutines and clears mSameAudioDictionary, so it must clear this dictionary as well, or it would hold stale handles. I prefer this to comparing clips more strictly, because an identical clip cannot be told apart by comparison alone. A test should replay the same short clip on one source partway through and check that it plays its full length. It should also check that a looping replay cancels a pending timer.